When a component has no actor, the worker crashes with an InvalidOperationException. This happens in the down-tap locker-name path and in the TouchTerminal PIN-code config path, because both cast a null transaction id. The worker should skip those transactions in that case and keep processing instead of failing.

In this worker, transaktionId is a nullable value that only gets set when an actor is found for the component. Two places still cast it to long without checking it. The first is the sendTransaktion branch, which calls BuildDownTapLockerNamesTransactionAsync. The second is the TouchTerminal branch, which runs when kompEntityNeu.TouchTerminal.PinCodeActive is true and calls BuildDownTouchTerminalConfigTransaktionAsync. The comment in that branch already admits the problem. If no actor exists, (long)transaktionId throws, and the whole run fails, not just the one transaction.

I'll add a "transaktionId is not null" condition to both if statements. That way each branch runs only when there is an id to build the transaction from, and I'll reword the comment to match. Making up a default id would produce transactions pointing at nothing, so skipping is better. Without an actor, nothing is built for either branch, and how sendTransaktion gets set stays as it is. Tests should check three cases: a component without an actor, with sendTransaktion true or PinCodeActive true, produces no exception and no transaction from that branch; and a component with an actor still gets both transactions.